The knowledge view model stops compiling after the shared view-model base and core namespaces are reworked. It still passes a null argument to the base constructor, imports core namespaces it does not use, and its reference to Settings may be ambiguous. It should build again and behave exactly as before, in line with the other view models.

PacKnowledgeViewModel calls base(null), which probably fed an optional dependency (an event or tracking service) into ViewModelBase. The base now appears to offer a parameterless constructor, since sibling view models like SelectSubstituteViewModel and DeliveriesViewModel are switching to base(). So I call base() and keep assigning thirdPartyIdentityService as before. The Core.Events, Core.Exceptions, Core.Interfaces and Core.Tracking imports look unused here, or belong to namespaces being dropped, so I remove them rather than keep dead references.

For Settings, I add a using alias inside the namespace pointing at DALNONO.Mobile.Core.Helpers.Settings. I prefer this to fully qualifying each use. It matches what the other onboarding, deliveries and food views do, and it settles any clash if another imported namespace, probably DALNONO.Mobile.Helpers or Mobile.Interfaces, also exposes a Settings type. Because the alias sits inside the namespace block, it wins over the file-level imports. I still need to check that every remaining Settings member used here exists on the Helpers class. Behaviour should not change, so the build succeeding is the main check, plus a smoke test that the screen still loads.